The system architecture view model throws a null reference exception when no target is loaded. This happens while it swaps event subscriptions on the current target's properties. The view should tolerate having no target. Separately, when the target device changes, the selected target model's shown name does not update to the new device. It should.

In two places the code does the same thing: after it detaches and after it reattaches the PropertyChanged handler, it reads Target.Properties without checking Target first. The code right around it already guards the local target with a null check before touching PropertyChanged, and it checks targetProps for null afterwards. So the intent is clearly to tolerate a missing target. Only the dereference itself throws. A null-conditional read, Target?.Properties, lets the existing targetProps null check skip the handler work. That fits better than wrapping each block in another if. I also drop the stale comment describing the crash.

In the TargetDeviceChangedEvent subscription, the code assigns the device name to ModelName on the cast SelectedTargetModel. The value is a display name from GetTargetInfoModelDisplayName, so it should go to DisplayName. I should confirm that TargetModel exposes DisplayName and that the view binds to it. The cast still assumes SelectedTargetModel is a TargetModel. Tests should set Target to null and check that nothing throws, and should check that DisplayName updates when the event fires.